HudPresenter is hard to read in a few spots, and names no longer match behavior. The "not enough points" toast runs through a coroutine named as if it showed a favourites message. That sends anyone who is debugging the no-points feedback to the wrong place. The pre-init handler takes parameters called arg1 and arg2, which hides which callback registers event observers. ScenePresenter's handler has the same problem. Some action registrations also carry redundant casts. I want the names to say what the code does. Runtime behavior must not change: the same fade timing, the same registrations, the same observer hookup.

HudPresenter starts a coroutine when the player lacks points. It first stops any running instance stored in noPointsCorutine and then starts ShowFavMessage. That coroutine copies the NoPoints CanvasGroup into a local called canvas. It lerps alpha from 0 to 1 at a rate of 1/0.2 per second, waits, lerps back down, and finally forces alpha to 0. The animation works, but the name "Fav" suggests a favourites toast. The local alias adds nothing, since NoPoints is the field being animated. In the same file, ManagerBase_OnPreInit receives two callbacks named arg1 and arg2 and only calls the first one, with this. A reader has to check the signature types to learn that the first one adds an event observer. The RegisterAction calls for Functions.HideIcons and Functions.ShowGift cast DisableHUD and ShowGift to Action explicitly, while the ChapterEnd registration just above passes InputManager.OnCloseWindow without a cast.

My plan is to rename the coroutine to ShowNoPointsMessage and update its one call site. I'll drop the local alias and write to NoPoints.alpha directly. Reading the field on each frame instead of capturing it once would matter only if NoPoints were reassigned while the fade runs. That is probably never the case for a serialized UI reference, though it is worth a quick check. The parameters become addEventObserver and addMethodObserver, and the body keeps calling the event-observer callback with this. I'll also remove the Action casts. The cast on the enum argument has to stay, because Functions.HideIcons and Functions.ShowGift still need converting to ArticyFunction. Before I drop the Action casts, I need to confirm that DisableHUD and ShowGift have no overloads that would make method-group conversion ambiguous, and that RegisterAction has no second overload whose delegate type would also match.

ScenePresenter has a handler with the same shape, still using arg1 and arg2. I'll rename its parameters too, so both presenters read alike. A project-wide search for ShowFavMessage is needed to catch any string-based StartCoroutine or reflection use that a plain rename would miss. The doc comment already describes the timing correctly and can stay as it is.

This is a pure rename-and-tidy, so a test should pin down behavior that must not move. After the no-points trigger, NoPoints alpha should rise to 1 and end at 0. Triggering twice should stop the first coroutine. HideIcons and ShowGift should still invoke DisableHUD and ShowGift. OnPreInit should still register the presenter as an event observer and not as a method observer.